When a model is selected or deselected from this path (not the model menu), its IsSelected flag and displayed image are not updated, so the model's selection indicator lags behind its actual element selection. The state should stay consistent, as it does with the model menu actions.

Right now the two handlers call SelectElements on selectedModel, with true and 3 to select and with false and 2 to deselect, and then call StatusModelDetails. Neither updates the model's own selection state. The existing comment says so outright: unlike the model menu versions, UpdateModelSelectionStatus is not called, so IsSelected and the image can fall behind. That gap is the bug.

The fix is to call UpdateModelSelectionStatus(selectedModel) after SelectElements in both handlers. I do it before StatusModelDetails, on the assumption that the status text should reflect the refreshed state. I also reword the comment so it states the handlers now match the model menu versions. Reusing the existing helper seems better than setting IsSelected and the image by hand, because it probably keeps all paths consistent. A test should select and then deselect a model through these handlers and check that IsSelected and its image follow each step. The null guard stays as it is.